In the scene-loading coroutines of CharacterSelection, the code that shows "100%" when loading finishes casts an integer literal to int before formatting it. That redundant cast is noise and reads like a leftover. Please tidy it so the text reads plainly, with the same displayed text and loading behaviour.

Two loading loops in CharacterSelection update loadingRadial and loadingText from ao.progress. When ao.progress equals 0.9f they fill the radial, set the text to "100%", and set allowSceneActivation to true. The "100%" is built as ((int)(100)).ToString() + "%". The literal 100 is already an int, so the cast and the extra parentheses do nothing and only echo the (int)(ao.progress * 100) cast a few lines above, where a cast does matter. Calling ToString directly on the literal gives the same string. I leave the exact float comparison with 0.9f and the per-frame progress line alone, since the comment next to it depends on that check and changing it would alter behaviour.

Both loops contain the same expression, so I change both and nothing else. Output and scene activation do not change, so no new test is needed. At most, a check that loading still ends at "100%" with the scene activating.